The UGConsulter tool no longer compiles cleanly. Several short names it uses, such as the trace writer, the layer lookup helper and the info message box, now resolve ambiguously or to the wrong module. Sibling tools like FicheArbre and the list-view control have the same problem. Separately, while the tool loads the selected ARBRE rows into the attribute form, it marks the form as being in an undo operation, which misdescribes what is happening. The tool should build without ambiguity, keep its behaviour, and report a loading status while the rows are filled.

Today UGConsulter depends on unqualified names that the compiler has to resolve through the file's imports and project-level imports. In the constructor it calls Trace.WriteLine when the bitmap resource cannot be loaded. In the selection handler it calls modGlobal.GetLayer with the ARBRE table's SourceName, and it shows two InfoMsgBox messages, ERR_OPEN_MASTER and ERR_OPEN_MASTER_EDITION, before restoring the previous dataset and exiting. Similar unqualified uses exist in FicheArbre, the IdentifyExtended-style tool and the editable list view: Extension, ComboBox, Control and Data.IRow. That pattern suggests the set of reachable namespaces has grown. The shared short names probably now match more than one candidate, for example a Trace or Control type inside the Welvoto namespaces, or a second modGlobal.

I intend to qualify each reference explicitly, not add or reorder Imports. The conflicting names are common words, and an alias at the top of the file would only hide which symbol is meant. The code already partly uses full paths, such as Welvoto.Topoforms.Engine.ESRI.Data.ITable and modGlobalJALTERIA.Extension, so full qualification matches the existing style. Concretely, Trace becomes System.Diagnostics.Trace, the layer helper becomes Engine.ESRI.Data.modGlobal.GetLayer, and the message box becomes App.InfoMsgBox. I still need to confirm that Engine.ESRI.Data.modGlobal is the module GetLayer always resolved to before. A different overload or implementation there would quietly change which layer is found, and that matters because a Nothing result raises ERR_LAYER_NOTLOADED_. I also need to confirm that App.InfoMsgBox shows the same dialog with the same signature, so both exit paths keep their current behaviour.

The other change has meaning beyond compiling. Just before layerTbl.Fill(ITabSel.SelectionSet), the code sets CurrentFormStatus to enumFormStatus.esf_FormUndoInProgress. Nothing is being undone at that point; the form is being filled with freshly selected rows. Setting it to enumFormStatus.IsLoading states the real intent. Any handler that checks the status during Fill is probably meant to suppress change tracking while loading, not to act on undo logic. I need to look at every reader of CurrentFormStatus to make sure none depended on the undo value at this exact moment. I also need to check whether the status is reset after Fill, including the branch where Fill returns no rows and the form is left unchanged.

Edge cases are the error paths. The bitmap failure must still only be traced, so the tool is created without an icon. When the ARBRE layer is missing, the exception must still be caught silently with the selection restored. The two master-form checks must still put SelectedDataset back to ds before exiting.

To verify, the project should build with no ambiguity errors in this file and the related ones. A test should confirm that CurrentFormStatus equals IsLoading while Fill runs. It should also check that a missing ARBRE layer leaves the selection unchanged, and that an open master form in an unsaved transaction shows ERR_OPEN_MASTER_EDITION and restores the prior dataset.